The code that turns the leader to face a dungeon's configured direction keeps the pieces of `fuBenVO.FaceTo` in a variable called `str`. That name is vague and doesn't say what the pieces are. It should be renamed to something descriptive so the code is easier to read, with no change in behavior.

Right now the code splits `FuBenVO.FaceTo` on commas into an array named `str`. When the array has exactly two parts, it parses them with `int.TryParse` into `gridX` and `gridY` and builds a `Grid.Point` from them. The name `str` is wrong for a string array and says nothing about its contents, even though the comment above it explains the expected "x,y" shape. The same cleanup is going on elsewhere in the codebase, where generic names like `str`, `obj` and `flag` are being replaced with descriptive ones.

I'll rename the array to `faceToParts` and update the length check and both index reads. This is a purely local rename. The split, the two-part check and the parse-to-zero fallback all stay exactly as they are, so values with fewer or more than two parts still skip the turn. No other code uses this local, so nothing else needs to change. The existing behavior just needs to keep holding after the rename.